The subscript-symbol offset calculation uses a vague local named `res` for the font size converted to pixels. A reader could take it for a resolution value. The name should say what the value is, and the rendering behaviour must stay exactly the same.

Inside the branch for text whose type is exactly Symbol combined with Subscript, the code multiplies `FontSizeInMm` by the resolution's `MillimetersToDpiFactor`. It stores the result in `res` and uses it to scale the difference between the font's and the symbol's `CellHeightPixels` before adding that to `dy`. The comment already calls this a conversion to pixels at this font size, so `res` points the wrong way, toward "resolution". I am renaming it to `fontPixels` so the name matches the comment and the arithmetic. Since the expression is unchanged, the value and the vertical shift stay the same.

This is a pure rename. It has no edge cases, and no other code refers to the local. No new test is needed, but any existing rendering test for subscript symbols should still pass unchanged. Elsewhere, an equally vague `value2` in the GS1 identifier parsing gets the same treatment.